Refreshing the rank/certification display again makes the hazard level area go wrong. Each refresh adds another hazard level text box alongside the old one, and the hazard level container gets 27 units wider every time. Calling the refresh any number of times should give the same result as calling it once: one hazard level label, and a container that is only 27 units wider than its starting width.

Right now, whenever a new hazard level localized text exists, the code instantiates `m_HazardLevelTextPrefab` under `transform` and keeps no reference to the result, so nothing ever removes the earlier instance. Separately, in the branch where `m_HazardLevelContainer` is set, the code reads `hazardLevelRT.rect.width` and sets the width to that value plus 27. The width is therefore read after any earlier widening, so every refresh adds another 27. Both symptoms come from the setup being cumulative instead of idempotent.

I'll keep a reference to the spawned hazard level object and destroy it before instantiating a replacement. That is cheaper than searching the children for prefab instances and won't catch unrelated children. For the width, I'll record the container's width the first time through, using a negative sentinel to mean "not captured yet", and always set it to that base plus 27. One edge case: if the layout is resized externally after the base is captured, the old base wins, which seems acceptable here. Destroy is deferred until end of frame, so the old object briefly coexists with the new one within that frame. A test should refresh several times and check that exactly one hazard label child remains and that the container width stays at the original plus 27.